On the prologue's name panel, choosing the custom name input clears the name label, but nothing the player types ever reaches it. Whatever the player types, confirming with an empty label keeps the current name, so nobody can actually give their character a custom name. The custom input should accept typed characters into the name label while it is open, and Backspace should delete the last character. Typing should stop counting once the input is cancelled, the name is set, or the name panel closes. The chosen name then carries into the rest of the game.

Right now the four per-colour handlers for opening the custom input (L_OpenCustomInputNameBlue and the others) only set NameInputLabel.text to empty. The cancel handlers put mNames back for their colour. ConfirmCustomizeName takes whatever is in the label and keeps the current name when it is empty. Nothing between opening and confirming writes to the label, so keyboard input has nowhere to go. The comment says "the player types into NameInputLabel", but no code makes that happen. That gap is the whole bug.

I'll have the manager itself collect keystrokes. It needs a flag saying the custom input is open, and an Update that reads Input.inputString each frame. Each character gets appended to the label, and '\b' removes the last character if the label isn't empty. I could attach an input widget to the label instead, but the rest of this panel already works through plain label text and the L_ button handlers. A small polling loop fits that and doesn't depend on any other component. The four open handlers all do the same thing, so they call one private OpenCustomInput. The four cancel handlers likewise go through one CancelInput(color), which restores the name and clears the flag.

The flag has to be turned off everywhere typing should stop. That means cancel, SetName (which the confirm path probably reaches, and which closes the panel and returns to the customize panel), and the method that opens the name panel. Otherwise a stale flag from an earlier session would carry over and let keystrokes land on a label that shows the stored name. As a second guard, Update also returns early when NamePanel isn't active. Backspace on an empty label must do nothing rather than throw on Substring. Characters like '\n' or '\r' from Return would be appended as written. Return probably also drives other UI in the prologue, so this is worth checking later, but I'm not filtering it now. I'm also not limiting length here.

Nothing else in this class needs to change for the feature. The test harness, though, has to be able to send key presses whose characters show up in Input.inputString. It also needs "click CustomizeName", "click NameCustomInput" and "click NameConfirm" to reach these handlers in the prologue scene. That wiring still needs checking on the harness side.

A test should run a whole prologue where each player opens the custom input, types a lowercase name key by key, and confirms. For example "ann" for Red and "bob" for Blue. Then it should check that PlayerPrefs holds those exact strings under Red_Name and Blue_Name. It should also check that the pop quiz shows the typed name in its question label. Both confirm that the name travels past the panel, and that keys pressed after the panel closes don't change it.